When a v1 applicant row has 28 columns, the "insert address into request" answer in column 27 is ignored. The output always writes 0 for it, even when the applicant said yes. Only 31-column rows have this flag honoured today. The address flag should be read from every valid row, matching "yes" regardless of case. The three EKU flags should still come only from 31-column rows. This way older 28-column files produce correct output.

The ApplicantDataModel constructor maps fixed positions up to OtherDocuments at index 26. It reads index 27 into InsertAdressIntoRequest, lower-cased, only inside the branch for LINE_V11_LENGTH rows. That branch also reads the EKU flags starting at index LINE_V1_LENGTH, which serves as 28. A 28-column row does have an index 27, but it is never touched, so the flag stays null and ToFormatedString writes 0. That is the whole bug. The address column exists in both layouts, and only the EKU columns are exclusive to 31.

The fix is to hoist the InsertAdressIntoRequest assignment, with its ToLower, out of the length check so it runs for every accepted row. I leave the EKU reads inside the branch. Rows of other lengths are still rejected with ArgumentException before reaching that point. So indexing 27 can't go out of range for the two accepted lengths, 28 and 31. The header comment and the inline comment need updating, because both say four flags come only from 31-column lines.

The existing tests assert that the flag is null for 28 columns and that a bare 28-column row formats as four zeros, so they have to change. The position test should feed "Yes" at index 27 and expect "yes", while EkuMsSmartCardlogon stays null. The formatting test should use a 28-column row with "yes" at 27 and expect 1 followed by three 0s. That pins down both the case folding and that the EKU flags remain 0.